The printed time card does not show how long each in/out punch pair lasted. The reader has to work out the worked time for every pair by hand. Each pair should have its duration printed beside it, so a day's worked periods can be read straight off the report.

The test class already has helpers for this. Punch records events for an employee on a day, Reports(from, to) builds and generates report data, and Ws.Session gives access to persisted DbTimeCard records. TimeCardReport takes a DataSource and a TimeCard. I still need to check how its layout binds pair data, and whether a per-pair duration field exists or has to be computed. The intent is that each in/out pair gets its elapsed time printed next to it, in hours:minutes form.

A test should render the report for real rather than only check the data source, because the behaviour I care about is what gets printed. I'll punch Ana on Monday at 09:00, 13:55, 15:00 and 18:00 with an administrator source. Then I'll build the document and collect the text of every TextBrick across all pages. That text should contain "4:55" and "3:00". The 4:55 pair also checks that minutes are carried correctly and not rounded to whole hours. Dispose the report afterwards.